The baby screens (the baby info root, the star-breed item and the breeding item) reach the baby manager as if it had a property `Instance`. The manager's shared instance is fetched through the method `Instance()`, the same call form the rest of the project is moving to for `BabyManager`. These screens therefore no longer line up with the manager and cannot build. They need to get the one shared baby manager the same way everything else does. Then the list refresh, the demo baby display, breeding and the pregnancy info all read the data that the manager's handlers fill in.

Every place in this file that needs baby data reads `BabyManager.Instance` as a property. Those places are `OnBabyListRefresh`, the demo-baby setup after `DestroyDemoBaby`, the player-info query fallback, the selected-index block, the current-item getter, `OnButtonBreedClick`, the breeding item's refresh and `_RefreshBabyBreedingInfo`. Each one then compares `_playerID` with the local player's id to choose between the player's own list and the viewed role's list, or it reads `CurSelectedIndex` and `CurFromFetchedData()`. `BabyManager` is becoming a full class that derives from `Gameplay.DemoBabyManager`. The startup code calls `BabyManager.Instance().Clear()` and `RegisterHandlers()`, and the baby animation code swaps its old `BabyManager.e()` for `BabyManager.Instance()`. So the shared instance is fetched by a method call, and this file's property-style uses are now the mismatch.

I will change each access to the call form `BabyManager.Instance()`. I could not instead add an `Instance` property on the manager that forwards to the method, because C# does not allow a property and a method with the same name in one class. The project is clearly settling on the method form anyway: `TutorialManager.Instance()`, `CurrentRoom.Instance()` and the accessor changes in the baby animation code all point that way. `QueryGetPlayerInfo_Re.Instance` in the same statement belongs to a different class, and I will leave it as a property. Only the `_playerID` read inside its argument changes.

The selected-index block needs care. The comment says `CurSelectedIndex` must be set before `CurFromFetchedData()` reads it. That only holds if both `Instance()` calls return the same object, so the accessor must hand back the one shared manager and not build a fresh one per call. I will keep the assignment first and the read second, exactly as now. None of these sites checks for null. That is acceptable only if the instance always exists once startup has run `Clear()` and `RegisterHandlers()`, and that should be confirmed in the accessor itself. The local-variable names (`shItemData`, `babyData`, `tempData`, `componet`) can stay as they are, since renaming them is not part of this fix.

The other baby screens and any remaining `.Instance` or `.e()` uses of `BabyManager` elsewhere still need a look, so that nothing is left in the old form. A test should check that the project builds and that two consecutive `Instance()` calls return the same object. It should also check that a selected index set through one call is what `CurFromFetchedData()` uses through the next. Opening the baby info for the local player should pick the player's own list, and opening it for another role should pick the viewed role's list, decided by `_playerID`.